The coins panel does nothing. Its counter always reads 0, the icon and reward tag are empty, and it has no view id, so the UI config cannot find it. It also ignores its presenter, never plays the increase effect, and never shows or hides the coins bar. Players should see their coin balance on every counter, formatted with the panel's configured format, and see a burst when coins go up. The bar should appear on demand and slide away again after the update duration, unless something has asked for it to stay visible. Without this, the presenter's coin animation and the rest of the UI have nothing to drive.

Right now every member of the coins panel view is a stub. The text getter returns 0 and its setter discards the value. IconImage and RewardTag return defaults. ViewId is null. Construct drops the injected CoinsPanelPresenter, and ShowIncreaseFX, OnDisable, ForceShowCoinsBar and ShowCoinsBar are empty. HideCoinsBarCoroutine just breaks. The presenter already reads _view.text to decide whether to play the FX and where to start its lerp, so the getter has to return the real current count. The setter should remember the previous count in m_oldCoinsCount, cast the double to int, and write the count using `format` to each entry in m_coinsCounters.

ViewId becomes PanelIds.CoinsPanel so it lines up with the id the views config is built from. Construct assigns Presenter, following the pattern the notification panel uses. ShowIncreaseFX plays the increaseFX particle system.

The bar logic hangs on m_isForceShow and m_HideCoinsBarCoroutine.
- **ShowCoinsBar** raises OnShowCoinsBarEvent(true). Unless forced, it restarts a single hide coroutine, stopping any running one first so repeated calls extend the timer rather than stacking.
- **ForceShowCoinsBar** sets the flag, cancels a pending hide and raises true.
- **HideCoinsBarCoroutine** waits updateDuration, clears its handle, then raises false.
- **OnDisable** resets the flag and drops the handle, since coroutines die with a disabled object and a stale handle would be passed to StopCoroutine later.

I am reusing updateDuration rather than adding a separate hide delay, so the bar stays up for the same length as the counter animation. Nothing clears the force flag except OnDisable, which matches "stay until disabled."

Tests should pin down:
- Setting text updates every counter with the format and round-trips through the getter.
- A second ShowCoinsBar postpones the hide.
- After ForceShowCoinsBar, no false event fires.
- After OnDisable, ShowCoinsBar schedules a hide again.